Cancelling a transfer while a download is running on another thread can leave that download seeing the Canceled state without the cancel flag, or the flag without the state. A cancel should be observed consistently by a concurrent download, so it stops cleanly and its state stays coherent.

Cancel sets TransferState to Canceled and then sets CancelRequested, with no synchronization. A Download running on another thread can read between the two writes and see a half-applied cancel. The state guard can also refuse the transition, for example on a file that is already Finished, while the flag is still set. I will wrap both assignments in a lock on _downloadLock, so a download sees both changes or neither. The order inside the lock and the rule that the flag is set even when the state is rejected stay the same. The log call stays outside the lock.

This only helps if Download takes the same _downloadLock around the points where it reads TransferState and CancelRequested. I still need to check that. I also need to confirm the TransferState setter does not take a lock that Download holds in the other order, which could deadlock. A test should cancel from another thread during a download and assert the download never sees one change without the other. It should also assert that cancelling a Finished file leaves it Finished with CancelRequested true.